A DocumentValidationErrorSet cannot be read back from JSON today. Serialized validation results, such as those sent between client and server, need to deserialize into an equivalent set with the document error, field errors, XML errors and the XML text kept. A missing error list should read as empty and not fail.

DocumentValidationErrorSet is built from a sequence of validation errors plus the xml string, and it exposes the document error, field errors and XML errors separately. The JSON serializer has no constructor it can match to those property keys, so reading a set back from JSON fails or loses data. I am adding a private constructor marked JsonConstructor. Its parameters are named after the properties, so the serializer binds them by key. It then forwards to the existing constructor by concatenating the document error with the two arrays. Going through the existing constructor keeps the splitting logic in one place. The alternative, public setters, would let callers change the set after it is built.

A list that is absent from the JSON arrives as null, so I treat it as an empty array. The document error always goes into the combined sequence. If it is null in the JSON, I still need to check how the main constructor handles a null entry. A test should round-trip a set with every kind of error and confirm the errors and the xml come back. It should also read JSON with the field and XML lists omitted.